In the craft panel, the Begin Craft button can still be clicked when the resource check fails, even though it shows the "Premultiplied" sprite. The Plus button is the opposite: it stays unclickable even when there are enough resources for four more crafts. Each button should respond to clicks only when its resource check passes.

Right now the `Button_Begin_Craft_panel` collider gets `enabled = true` on both branches of its resource check. That includes the else branch, which sets the "Premultiplied" sprite and goes on to highlight the missing requirements. The `Button_Plus` collider has the mirror bug: the branch where `check_resource_3` and the other checks meet `Table_formula.Cost_Res_*[CurrentRank_ItemCraft] * 4` sets its collider to false, and the else branch ("Delete_All_Inactive") does the same. So one button always accepts clicks and the other never does, and the comments above each line say so outright.

The fix is to make each collider follow the branch it sits in. Begin Craft's failure branch turns its collider off, and Plus's success branch turns its collider on. I'm keeping the sprite names and the requirement highlighting as they are. I could pull the collider state into a single assignment after the if/else, but a per-branch change touches the least code. I'll update the comments so they describe each branch. A test should check three cases: with too few resources, Begin Craft's BoxCollider is disabled; with enough for four times the cost, Plus is enabled; with less than that, Plus is disabled.